Two things in the main window need fixing. The zoom entries under View->Zoom never show a check mark for the current zoom level, while the zoom context menu does. The entries should agree, so the menu bar tells the user the real zoom. The Options and About dialogs also stay alive after they close, and they should be released once dismissed.

The menu-update code sets Checked on the individual zoom items, such as menuItem_View_Zoom_50, _25 and _10. Those items live in contextMenu_Zoom, and View->Zoom holds copies of them that MergeMenu made. The copies are separate MenuItem objects, so checking the originals never touches the submenu in the menu bar. I could reach into the merged copies by name, but I don't have names for them. They do sit at the same positions as the context menu entries, so after the checks are set I loop over contextMenu_Zoom.MenuItems and copy each Checked to MenuItem_View_Zoom.MenuItems[i]. That relies on both menus having the same order and count, which MergeMenu should give, though it is worth confirming that View->Zoom holds nothing beyond the merged entries.

I am also cleaning up disposables across the project. Here that means disposing optionsForm and the AboutBox once ShowDialog returns, since a modal form isn't disposed when it closes. A test should open the View menu at several zoom levels and check that the matching View->Zoom entry is the only one checked.